The shooting tests in PruebasDisparo have names prefixed with ticket-style codes such as J5_, J6_ and J12_. These prefixes say nothing about the behaviour tested and clutter the test output. Rename the tests so their names describe only what they check, with no behaviour change.

The test methods in PruebasDisparo are named J5_Disparar, J6_FijarYDispararMisil and J12_CompuertaDisparable. The J-number prefix is probably a leftover from some tracking scheme. It adds noise to runner output, and the descriptive part already identifies each test. The plan is to drop the prefix and keep the rest: Disparar, FijarYDispararMisil and CompuertaDisparable. The [Fact] attributes and the bodies stay untouched, and they keep calling Montar, Engine.PressKey and the rest as before.

One detail to check is that the new method name CompuertaDisparable matches the type CompuertaDisparable used inside that same test. A method name and a type name can coexist, but I need to confirm the local declaration still resolves to the type and does not cause ambiguity. Other test classes probably carry the same prefixes, so I'll rename those consistently too. Any filters or scripts that select tests by the old names also need a look. No new test is needed, because success is simply that the renamed tests still compile and pass.